In the salary-structure loading code of BelviFen.BLL.Payroll, each method that attaches formula links to a structure also builds a second list of formulas that nothing ever reads. The same dead pattern appears in five places. It makes the code harder to follow, suggests a result that does not exist, and may trigger unused-variable warnings. The wanted outcome is that these methods only gather and assign the structure–formula links they actually use, with the data they return staying exactly the same.

In each of these loaders, once `links` is found to be non-null, I create a `formulaList` and an `sfList`, then loop over the links with `ForEach`. Each pass adds `t.formula` to `formulaList` and `t` to `sfList`. Only `sfList` goes anywhere: it is assigned to `item.salarystructure_Formulas`, or in the first method to whatever property the following comment describes. Within each block, `formulaList` is a local that is never read after it is filled. It is probably left over from an earlier idea of exposing the formulas directly.

My fix is to delete the `formulaList` declaration and its `Add` call in all five places and keep the `sfList` loop as it is. I could also shrink the loop to `new List<SalaryStructure_Formula>(links)` or `links.ToList()`. I will keep this change narrow so it is clearly behaviour-neutral. There is one subtlety: reading `t.formula` could in principle trigger lazy loading or throw on a null `t`. Removing that read means no navigation property is touched inside the loop any more. I should check whether `formula` is a lazily loaded navigation property that a caller expects to be populated. If it is, this cleanup would quietly change what gets loaded.

Nothing else needs to change, since the variable is local to each block. For tests, I want to confirm that each loader still returns structures whose `salarystructure_Formulas` holds the same links in the same order. I also want to confirm that a structure with no links still ends up with the property set as before.